The two dispatch switches in Module1, one routing import/export callbacks by reason code and one building managed entity wrappers from the MegaCAD type code, match on bare integers such as 1, 2, 7 or 38. A reader cannot tell which callback or entity kind each branch handles without looking the numbers up. This makes the code hard to review and easy to get wrong when new cases are added. The branches should name the reason and entity type they handle, and every value should still go to exactly the same branch as today.

Right now the callback dispatcher switches on the uint `reason` and has branches for 1, 2, 3, 4, 5, 7 and 10. Those branches call FindAndExport, FindAndImportOrInsert (as import or as insert), FindAndCallOnSetupOrSetup (as setup or as on-setup), the filter buffer handling, and the drawing path that builds a device context from hParam. The entity factory masks the high bit off the first ushort of the unmanaged record (`& ~0x8000`). It then switches on the resulting number, from 1 up to 39, with gaps, and creates the matching CMega* wrapper, such as CMegaTextLine, CMegaDimension_R or CMegaShowObj, calling ResetFromMegaCadData on it. Any code that has no branch returns null.

Nothing here is broken at runtime. The issue is that the numbers carry no meaning on the page. Take `case 10`. It means drawing in the first switch and a D-dimension in the second, and nothing in the code says so. The project already has enumerations for both sets of values: ImpExpReason for the callback reasons and MegaType for the entity codes. They are probably declared alongside the interop definitions, so I should use them and not keep the literals.

One option is to cast the switch expression itself to the enum and write plain enum labels. I'd rather leave the switch expressions alone. For `reason` the cast would be trivial. For the entity switch, though, the expression is a pointer dereference combined with a bit mask, and wrapping it in an enum cast makes that line harder to read. It would also leave later readers wondering whether the mask happens before or after the conversion. Casting each label instead, `(uint)ImpExpReason.X` for the reason switch and `(int)MegaType.X` for the entity switch, keeps the governing types exactly as they are. The masked ushort expression promotes to int, which is why those labels need `(int)` and not `(ushort)`. A cast enum member is still a constant expression, so it is valid as a case label. The compiler will also reject two labels that end up with the same value.

The real risk is a silent change in behaviour. If any enum member's value differs from the literal it replaces, that branch moves to a different code. I need to check each member against its number. On the reason side that means IE_EXPORT 1, IE_IMPORT 2, IE_SETUP 3, IE_FILTER 4, IE_ONSETUP 5, IE_INSERT 7 and IE_DRAW 10. On the entity side it means every MT_ member from MT_TXTLIN at 1 through MT_SHWOBJ at 39. I'm taking particular care with the gaps: 14, 17, 21, 25, 28 to 31 and 34 to 37 have no branch and must still fall through to null. I also need to look at each enum's underlying type to make sure the cast to uint or int is lossless.

Nothing else should have to change. Branch bodies, the comments about how hParam is packed for filtering and drawing, and the unlisted-code-returns-null rule all stay the same. No caller sees a difference, because the compiled comparisons are identical.

A test should lock in the mapping rather than the syntax. For every handled entity code it should feed a minimal record with that type word, both with and without the 0x8000 bit set, and check the concrete CMega* type that comes back. It should also check that a gap code such as 14 yields null. For the reason switch, a test should dispatch each handled reason and confirm that the expected CSetOfImportExportDLLs path runs. It should also confirm that an unhandled reason such as 6 leaves the return value at its default.